The T200 calibration screen in DriverTest no longer builds. Its code-behind is split across several partial pieces, and this piece clashes with the others. It declares its own constructor and the property-changed attribute again. It also reaches the engine singleton through two different namespaces. It still treats HxResult as an enum with a NONE value, which no longer matches the current result type. The screen needs to compile against the DriverLib.Engine API and keep its behaviour: home, then move, with an early return on any non-passing result. The duplicated nozzle-calibration handler should also go.

This piece of DeviceCalibrationT200 is one of several partial declarations of the same UserControl. It declares a constructor that calls InitializeComponent, and it carries [PropertyChanged.AddINotifyPropertyChangedInterface]. Another piece carries the same constructor and attribute too. Two parameterless constructors in one partial class cannot compile. Repeating the weaving attribute across pieces is redundant at best. I am dropping both from this piece. Where the single constructor should live still needs a look across the other pieces, because the other pieces I am touching drop theirs as well.

The handlers reach the engine as DriverManager.MethodAction.Instance in most places and as DriverLib.Engine.MethodAction.Instance in the tip-check routine. The file already has using DriverLib.Engine. I will write plain MethodAction.Instance everywhere so the engine resolves to a single type. I will not add a DriverManager using, because a second MethodAction in scope would make the short name ambiguous. The usings for Documents, Input and Threading are unused, so they go.

The result handling is the real behavioural risk. Today btnCalibrateNozzle_Click casts the return of ArmsComp.Home to HxResult and aborts when hr != HxResult.NONE. The async tip-check handler starts from HxResult.NONE and applies the same test after Task.Run. The current HxResult is a class with a Result property of type ResultType; the other pieces use HxResult.Passed() and result.Result == ResultType.Pass. So the check becomes hr.Result != ResultType.Pass, which keeps the meaning that anything other than success stops before any motion. In the async handler the initial value becomes new HxResult(). It is overwritten inside Task.Run before it is read, so its default Result does not matter, unless Home throws. In that case the catch block handles it. I keep the (HxResult) cast and still need to confirm that Home's return type actually converts to the class.

The duplicate handler btnCaliNozzle_Click has exactly the same body as btnCali_Click. It clears CalibPoints, brings AxisGrab back to FsLimit + 8 if beyond it, and fills points whose ArmId matches the combo selection + 1 and whose Region is "8" followed by tipCaliRackPoint. Keeping two copies invites drift, so I am removing it. If the XAML wires a button's Click to btnCaliNozzle_Click, that markup must point to btnCali_Click instead, or the build breaks in the generated code. That needs checking. Fields such as IsMethodRun and tipCaliRackPoint, and controls such as idArmComboBox, must be declared exactly once across the pieces.

I am not changing the motion itself. upDownT200 still pulls each AxisGrabRotate back to FsLimit - 8. The nozzle routine still moves Z to 0, then XY to 1320/370, then Z relative to CurPos minus (RsLimit + 7). The gripper calls keep their 0/100, 60/100, 0/95 and 60/60 argument pairs. The tip check still waits, drops tips if already present, and reports through the ArmSns message when the second check finds none.

A test should pin down two things. First, when Home returns a result whose Result is not Pass, neither MoveToZ nor MoveToXY nor MoveToXYZ is issued. Second, when it is Pass, the moves run in order with the same coordinates. A compile check of the whole partial class is the other gate: one constructor, no ambiguous MethodAction, and no dangling event handler name in the XAML.